After a successful save, the app's way of returning to the home screen and clearing the intermediate pages is fragile. On the eCommunication page it pushes the home page first and only then strips the pages beneath it, including the page that is still running the code. It should clear back to the root and then show the home page, and the attendance tests should check the saved counts on a screen that is freshly loaded.

Right now the eCommunication send handler copies NavigationStack with ToList and awaits PushAsync of HomePageNew. Only after that does it remove stack[1] upward, but only when the count is 5 or 4. That means the page whose Navigation performs the removals is itself removed last, and it is already off screen. I want to take the stack live and remove from the highest index down to 1, so the lower indices still point at the same pages. Then I push the home page. Other depths still leave the stack as it is. The save path for attendance probably needs the same reordering, which I still have to check.

Because of this, the attendance tests can no longer read the class row straight out of the Save step, since the list is probably not redrawn there. Instead the first one confirms the "Attendance information successfully sent." alert. Then they pick AttDatePicker again for the same day, Day(-1) or Day(-2), and assert the refreshed row, for example "[0] VII - A | 2 | 1 | 1 | Choose". That ties the test to the stored counts as the user would see them after reloading the date, and not to whatever is left on screen after Save.